The balance sheet report adds total rows to categories that have no children. A category whose hierarchy key is a text prefix of a sibling's key, say "1" and "10", gets a footer total. Totals should appear only for categories that actually have sub-rows beneath them.

Today, AddFooterSummary picks a category row when more than one row's Hierarchy starts with that row's Hierarchy. It uses a plain StartsWith with no delimiter, so the match is by raw text and not by hierarchy level. A category keyed "1" therefore counts a sibling "10" or "12" as its own child. It then gets a spurious total row, and its figures are cleared. That is wrong, because a leaf category should keep its amounts on its own row.

The fix is to count a row only when it is the category itself or a descendant. A descendant is a key that continues with a separator, and the separators look like "+" and "-" in these keys, though I should confirm that against where Hierarchy is built. The row's own exact match keeps the "> 1" threshold meaning "has at least one child." A test should cover siblings "1" and "10", where neither gets a total, and "1" with "1+…" or "1-…" children, where "1" gets one.